The dialog code in Toolbox.App.Services still uses single-line if statements without braces. That breaks the project's brace convention and makes later edits risky. Every conditional body in this file should be braced to match the rest of the codebase, with no change in behaviour.

In this file, some single-statement if bodies have no braces. One sets SizeToContent to Manual when options.Width or options.Height has a value. One assigns dialog.Owner to the main window when that window exists, is not the dialog itself, is visible, and the dialog has no owner yet. One is the early return in AddCaption when caption is null or empty. All three work, but they don't match the braced style I want everywhere. A statement added under one of them later could silently fall outside the condition.

I'm only wrapping each body in braces, plus a blank line after the size block, so the logic stays exactly the same. Width and Height still fall back to their current values. The owner checks and the caption guard keep the same conditions. I'll also scan the rest of the file and probably other service files for the same pattern. Tests don't need to change; the existing dialog sizing and ownership behaviour should keep passing as before.